The migration tool's `args:all` and `args:execute` settings in config.json do the opposite of what they say. With `all` on, only the first program is processed. With `execute` on, programs are printed as JSON and nothing is inserted. The startup banner describes the run the wrong way round as well. An insert run also never brings over the master data that programs depend on: lookups, countries, addresses, contacts and users. The insert log shows the program name where the id belongs. The settings should mean what they say, a real run should migrate everything, and reruns should not duplicate data.

Main reads `all` and `execute` from configuration and uses both backwards. The loop breaks on `all && count > 1`, so turning `all` on limits the run to one program. The `if (execute)` branch only calls `ViewHelper.ShowProgram`, and the insert path runs only when `execute` is false. The banner call passes `all` and `execute` straight into parameters that mean isTestRun and isAnalysis, so it describes the inverted behaviour. The comments next to the reads document the wrong meaning too. I could rename the config keys or change ShowHelp's signature. But users set `args:all` and `args:execute` by name, and ShowHelp's parameters already have clear meanings. So I fix the uses instead: pass `!all` and `!execute` to the banner, break on `!all && count > 1`, analyse only when `!execute`, and correct the comments.

An insert run also skips the master data that programs look up. I want, only when `execute` is set and before programs are fetched, to insert in this order: lookup data, countries, addresses, contacts, users. Programs probably reference those rows by old id, so they have to exist first. An analysis run must still write nothing. The insert log line should print `p.Id` rather than the name twice.

Reruns matter. Every master-data insert has to skip rows that already exist. The countries insert checks `oldid` before inserting, but the others still need a look. Country names containing apostrophes also need checking so they land exactly once and unchanged. Tests should pin the banner wording for each flag combination and the "inserting project id:… name:…" line. They should also check that master-data and program tables are filled on an insert run, and that a second run inserts nothing and leaves every count as it was. A default run should show only the first program and write nothing.